In the mission display script, the local that holds each achievement's progress is called `vector`. The name describes the type, not what the value means, so the x/y display logic is harder to read. It should get a descriptive name, with no change in behaviour.

In ShowMission, the loop over achievements reads AllMissions.currentMission.GetProgresses()[i] into a Vector2 named `vector`. When its y component is non-zero, the achievement counts as incremental. In that case the loop writes "x/y" into progresses[i].text and sets progressBars[i].fillAmount to x divided by y. Otherwise the fill stays at 0.0f, as set just above. The generic name forces the reader to work out that x is the current count and y is the target. I rename the local to `progress` so the check and the division read as what they are.

This is purely a rename inside one method. The y != 0.0f guard, the string format and the division all stay the same, and no other code refers to this local. I keep the existing comment, since it still explains the incremental case. There is nothing new to test beyond making sure the scene still compiles and the bars and labels look the same as before.